The code that computes the holiday-pay base for absences is hard to follow and risky to change. Its working values carry placeholder names that say nothing: the current base, the averaged per-hour and per-day parts, the absence norm, the hours-versus-days comparison, the downtime zone, the UBS correction and the per-element inclusion switch. One comment even refers to a value only by such a name. Maintainers need names that say what each value means, with comments to match, so later fixes to this payroll logic are safer. Results, stored values and log output must not change.

The per-element loop sorts each WypElement by TypPodstawyUrlopu into rozliczane, indywidualnie, zero or a switch called flag. Flag means the element counts as an averaged element. Sorting uses the average-earnings rules, Wynagrodzenia3M, or the holiday-coefficient rules for monthly-rate staff. An element with that switch falls back to its nominal value when praca.Dni is 0. The nominal branch gets podstawa and an element time named time from WyliczWartośćElementu. It turns them into an hourly rate, with a guard for zero time. The name flag tells a reader none of this. Time shadows the type's own concept and hides that it is the element's own time.

The main method is worse. LiczPodstawy returns db1, db2 and db3: the base from current values, the averaged part per hour, and the averaged part per day. Then stref1 is the "$Przestój" zone, czasDni1 is the UBS correction from DoliczGodzinyPracyUbs, and czasDni2 is the norm over the absence period. d1 and d2 are the averaged base scaled by that norm's hours and days. A second flag decides whether the comparison lines are logged. The comment on clamping says "db3 is left unchanged", so it only makes sense next to the placeholder. Every branch that writes Podstawa1 and Podstawa2 combines these values. Checking whether the stored split matches the logged summary means decoding names in your head.

I will rename locals only: wliczane, czasElementu, przestoj, korektaUbs, podstawaAktualna, wliczajCzas, wliczajDni, normaNieobecnosci, wgCzasu, wgDni and wyborMetody. I'll also fix the comment so it names wliczajDni. I am not splitting the method, simplifying `!rok1_2024 ? true : false`, or touching the log text, including the misspelled "ujemnę". Logs may be read or compared by people who know the current wording, and a rename-only change is easy to review as behaviour-neutral. Any real restructuring deserves its own change. In passing I drop redundant (object) casts on arguments to Log.WriteLine. This assumes the call binds to a params object[] overload either way, so a double or int is boxed just the same. I still need to check the Log type's overloads so no different overload gets picked.

Edge cases to keep intact: the condition `rozliczane || indywidualnie || wliczane && praca.Dni == 0` must keep its precedence, with && binding tighter. The summary condition `rok1_2024 || !zawszeWgDni && wgCzasu > wgDni` must stay the mirror of the storage branch `zawszeWgDni || wgCzasu <= wgDni`. Post-2024 clamping zeroes only podstawaAktualna and wliczajCzas when their sum is negative. When Nieobecność is null, only Podstawa1 is written and Czas and Dni are untouched. Each renamed reference has to land on the same value, and mixing up wliczajCzas and wliczajDni would be easy, so I'll check each use against its out parameter position in LiczPodstawy.

The companion calculation gets the same treatment. There, a reused fromTo1, fromTo2, flag and num1/num2 become direct reads of Składnik.Okres and Element.Okres plus meaningful names. Re-reading the property in place of a reused local should be equivalent, since these are reads of the same objects. Probably worth a quick look that Okres has no side effects.

A test should pin the outputs, not the names. It should cover a pre-2024 period where hours win and one where days win, plus ZawszeWgDni forcing the day split. It should also cover a 2024+ period with a negative combined base, clamped to zero with Podstawa2 set to 0, and the null-absence path. Further cases: the "$Przestój" zone present and absent, an averaged element with zero worked days, and an element with zero time. Podstawa1, Podstawa2, Czas, Dni and the log lines must be identical to the current output.